Looking up a region by id in the pattern state casts every list element to IRegionDataBase just to read its Id. The cast is noise and hides the list's element type. Lookups should read Id directly, with removal and copy behaving exactly as before.

Right now both the region-removal path and CopyRegion search lstRegionData with FirstOrDefault and a lambda that casts each element to IRegionDataBase before comparing Id to regionId. That cast is only redundant if the list's element type already exposes Id. So I need to check the declaration of lstRegionData and make sure it is typed as IRegionDataBase or a type derived from it. If it still holds plain objects, that declaration has to change along with these lambdas. Otherwise the lambdas won't compile. I'd rather fix the element type once than keep casting at every call site, and I'll look for any other lookups that use the same cast.

Behaviour must not change. In the removal path, an unknown id still gives null and returns false. A match that isn't a DesignRegionData still becomes null through the "as" and is not removed, which is what the comment there says. In CopyRegion, an unknown id still returns null and adds nothing. Tests should cover four cases: removing a known id, removing an unknown id (returns false), copying an unknown id (returns null and leaves the list the same size), and copying a known id (adds a copy).